The inlet setpoint panels in the GC7890 method editor bind their quantity fields to unit types that have a fixed unit baked into the name: flows are tied to mL/min, pressure to psi, temperatures to °C and times to minutes. The same kind of field is also labelled differently from one inlet panel to the next. These fields should instead follow the generic flow, pressure, temperature and time unit types, so that every inlet panel shows and converts values the same way, honours the unit the user has chosen, and has its PTV temperature ramp graphed consistently.

In this PTV inlet panel, every quantity-bound control gets its unit type through `qtyProvider.SetA0_UnitsType`. Each one currently passes a unit-specific member. `txtPRTotalFlow`, `spactSeptumPurgeFlow`, `spactTotalFlow` and `txtPTVGasSaverFlow` use `Flow_MLPMIN`. `spactPressure` uses `Pressure_PSI`. `spactHeaterTemp` and `PTVTemperatureRamp` use `Temperature_C`, and `txtPTVGasSaverTime` uses `Time_MIN`. Outside the designer code, `RegraphRequest` reads the ramps from `PTVTemperatureRamp` and hands them to `theMethodEditor.theGraph.SetOtherRamp` tagged with `UnitsTypes.Temperature_C`.

The problem is that the unit category and the display unit are joined together. A control marked `Pressure_PSI` is locked to psi no matter what the user or instrument prefers. The sibling inlet panels have the same problem in different words: `mLmin`, `kPa`, `degC`, `min`, `FLOW`, `TIMESHORT`, `FlowPGCSetPt`, `Duration1dp10m`. So one physical quantity gets a different unit type, and probably different formatting and conversion, depending on which panel shows it. The plan is to bring all of these panels onto the four generic members `Flow`, `Pressure`, `Temperature` and `Time`, and leave unit choice to whatever the units system does for those categories.

In this file I map each control by the quantity it represents: the flow controls go to `Flow`, the pressure control to `Pressure`, the two temperature controls to `Temperature`, and the gas-saver time to `Time`. I could have kept the specific members and added a per-user override inside the provider. That would leave the scattered names in place and keep the panels inconsistent. Using one generic member per quantity is simpler, and it matches what the other inlet panels are moving to in the same effort.

`RegraphRequest` has to change with the designer code. If the ramp control says `Temperature` but the graph is told `Temperature_C`, the plotted ramp could be read in a different unit from the one the user typed whenever the preference is not °C. I pass `UnitsTypes.Temperature` there too. I still need to check what `SetOtherRamp` does with the units argument, to confirm it handles the generic member the way it handled `Temperature_C`.

The maximum and minimum values stay as numeric literals in the designer: 1000 and 0 for total flow, 400 and 0 for the ramp, 999.99 and 0 for gas-saver time, and 1000 and -1000 for gas-saver flow. These read like mL/min, °C and minutes. If the provider applies limits in the displayed unit instead of a base unit, switching to a generic type could make them wrong once the user picks another unit. A 400 limit, for example, means something quite different in °F. How the provider scales limits still needs a look; it may already convert from a base unit. I also need to search the project for other references to the specific enum members. If those members are being retired, every caller has to move, and files I have not touched yet may still use them.

A test should build this panel and assert that each listed control reports the generic unit type for its quantity. It should also check that `RegraphRequest` passes `Temperature` to the graph. Most importantly, it should switch the preferred pressure and temperature units and confirm that the displayed values, the min/max validation, and the graphed ramp all convert together. That last check is where a mismatch between the limits and the generic types would show up.